The LAS writer's header code is cluttered with explicit casts that the values do not need: scale factor, offsets, the six bounds and the point-record count are each cast to the type they probably already have. The same noise runs through the LAS constants, the point reader's classification masking and the header reader's point count. It makes the code harder to read and hides the few places where a conversion really matters. I want the redundant casts gone and the code simplified, with written and read LAS files staying byte-for-byte identical.

The header writer writes three scale values, three offsets and six bounds through the BinaryWriter, each wrapped in a (double) cast. UpdateHeader jumps back to _posNumberOfPoints and writes _numberOfPoints with a (uint) cast. It then jumps to _posOffsetX and rewrites the offsets and bounds, again with (double) casts. The comments say this patches fields in place without changing the file length, which only holds if each value goes through the same Write overload both times.

For a BinaryWriter, the cast is what picks the overload, so it decides how many bytes land in the file. Dropping it is only free if the field already has that exact type. _scaleFactor, _offsetX/Y/Z and _minX.._maxZ are probably doubles, and _numberOfPoints is probably a uint. Before I touch anything I need to check each declaration. If any of them is a float, a long or an int, removing the cast would quietly select a different Write overload. That changes the header width and breaks the byte positions the reader depends on, such as LasConstants.PositionOfNoOfPointRecords and PositionOfXScaleFactor. If a field's type does not match, the right move is to leave that cast alone or fix the field's type on purpose, not to drop the cast blindly.

The same kind of cleanup fits the neighbouring code. In LasConstants, the byte and ushort constants are initialised from literals that fit their types, so the (byte) and (ushort) casts add nothing. In the reader, _classificationMask is assigned 31 or 255 and then combined with ReadByte() through an (int) cast. The & operator already widens both byte operands to int, so that cast is redundant too. The mask assignments can drop their (byte) casts, provided the field is a byte or int; literals 31 and 255 fit either way. The point count read through ReadUInt32 or ReadInt64 can go into the long _noOfPoints field with no explicit conversion, since both convert implicitly. I would not add any abstraction, such as a helper to write the bounds block once. That would be a structural change, and this pass should be purely cosmetic.

Edge cases are mostly about types, not values. A uint point count above int range must still be written as four unsigned bytes. A 1.4 file's 64-bit count must still go through ReadInt64. The classification mask must still clear the high flag bits for formats 0–5 and keep all eight bits for formats 6 and up.

A test should write a small cloud with known bounds and compare the result byte for byte with a file produced before the cleanup. In particular, it should check the header length and the data offset, the scale, offset and bounds block read back at PositionOfXScaleFactor, and the point count at its position after UpdateHeader. A reader round-trip on formats 1 and 6 should confirm the classification values, for example that a raw 0xA5 still reads as 5 in the older formats.